The contextual button aspect fitter in the level editor updates on the wrong signal. Its layout should be recalculated whenever the contextual prompts are shown or hidden, so the buttons keep a correct aspect ratio as prompts appear and disappear.

Right now, when the fitter is enabled it subscribes to LevelEditorContextualDataEvent and calls OnDataChanged on every broadcast. It also subscribes to ActiveControllerChangedEvent, which goes to OnControllerChange. What the fitter actually cares about is when the prompts become visible or hidden. The contextual-data event is probably the wrong trigger for that, so the fitter either refits at times that don't matter or misses a visibility change. I'll switch the first registration to LevelEditorPromptVisibilityEvent and keep the lambda that ignores the payload and calls OnDataChanged.

I'll reuse the existing handle field, _levelEditorContextualDataEventHandle, so OnDisable still deregisters exactly this registration. Its name now reads a little stale, but renaming it isn't needed for this. I still need to check whether OnDisable or anything else assumes the old event type. The other changed file gains a using FG.Common, which is probably where the visibility event lives. A test should show that toggling prompt visibility triggers a refit, that the fitter no longer reacts to contextual-data events alone, and that a disabled fitter receives neither event.